The DORVOLOR source files carry long, stale lists of using directives, many of them for namespaces nothing uses anymore (WebView2, Newtonsoft.Json, Remoting, Cryptography and others). The noise hides real dependencies and clutters IDE warnings. The wanted outcome is each file importing only what it actually needs, with behaviour unchanged.

This file imports a long set of namespaces: System.Linq, NetworkInformation, InteropServices, Remoting.Channels, X509Certificates, System.Timers, Controls.Primitives, LiveCharts.Wpf, MaterialDesignThemes.Wpf, the WebView2 core, Microsoft.Win32, Newtonsoft.Json, and a Formatting alias. Most of these probably collected through copy-paste between windows. I plan to keep only System, System.Windows, System.Windows.Controls, System.Windows.Shapes, LiveCharts, LiveCharts.Defaults and RestSharp, which the body appears to use. I could suppress the IDE hints instead, but that leaves the clutter in place. Doing the trimming file by file across the project keeps every file consistent.

The risks are subtle ones. Dropping a using can change how an ambiguous name resolves, and it can drop an extension method such as a LINQ call. Aliases like Formatting, MenuItem or TextBox only go where nothing refers to them. A static import like DORVOLOR.MainWindow needs the same check. The real test is a clean build with no new errors or ambiguity warnings, plus a quick smoke run of the charts and REST calls to confirm nothing resolves differently.